The test suite ties its names to a numbered list of "jobs". Test methods start with prefixes like Job03_ or Job46_, and class summaries open with "Jobs 3-5:" or "Jobs 45-47:". Those numbers point at a plan that a reader of the tests can't see or use. They make names longer, make test-runner output noisier, and tempt people to keep a numbering scheme in sync as tests move between files. The tests should be named and described purely by the behaviour they check, with no job numbers left in method names or summaries anywhere in the suite.

In this menu test class, every test method carries a job prefix: Job03_ for the title menu, Job04_ for the new game intro and Job05_ for loading a save point. The class summary starts with "Jobs 3-5:". Job03 and Job05 each appear on several methods that do not all sit together. The prefix groups nothing the rest of the name doesn't already say, since TitleMenu_, LoadWheel_ and LoadConfirmation_ already identify the feature under test. The number only refers to an outside list that the code never explains.

The fix is a plain rename. I strip the JobNN_ prefix and keep the rest of each method name exactly as it is, so TitleMenu_LaterSave_ShowsMenu_ContinueSwapsCamerasAndUnloadsSplash and LoadWheel_StepsPastFurthestStateOnlyWhenAllReached still read as behaviour descriptions. I also drop the "Jobs 3-5:" lead-in from the summary. I thought about replacing the numbers with nested classes or xUnit traits to keep the grouping, but the descriptive names already group well enough in the runner. Adding traits would only move the same external reference somewhere else.

The same cleanup has to happen across the other test files, or the suite ends up half-converted. That means the boot tests (jobs 1-2), the save validity tests, whose summary mentions "job 1" in passing, the save-progress tests (jobs 6, 7 and 18) and the ending tests (jobs 45-47), plus any further files that use the prefix. In summaries that mention a job number inside a sentence, the wording needs a small fix so it still reads naturally, for example "the boot rests on" instead of "the boot (job 1) rests on".

I need to check for collisions, because two methods in one class could end up with the same name once the prefix is gone. In this class the six stripped names are all different. I'll rely on the compiler to catch any duplicate in the other files. Nothing in the test bodies or attributes changes: the Fact/Theory markers and InlineData rows stay as they are. So there's nothing new to test. The pass condition is that the suite builds and the same set of tests runs and passes under the new names. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look.